In the host-built scene, the library has two books, History and Building. Both of them open the same single book panel, and that panel has no body text, so opening either book shows only its title. The shop has a similar gap: its "nothing to sell" label is blank. Each book should open its own panel with its own readable text, close properly, and return to the library list. The shop label should read "You have nothing to sell." Without this, the library and the shop show empty UI to the player.

Right now Library creates one PanelLibraryBook, hides it, and points both Book entries at it through panelLibraryBook. Its textBookContent is never filled in, so whichever book is pressed, the panel shows the title and nothing else. The wiring code that adds the close button only registers it on Books[0].panelLibraryBook. That works only because every book happens to share that one panel. The shop has the same kind of gap: shop.textNothingToSell is never given a string.

One option is to keep the single shared panel and swap its text when a book is opened. That would mean changing how the library opens a book, and the current model clearly expects each Book to own its panelLibraryBook. So I'll pair each key with its content and, inside the Select, create a separate PanelLibraryBook for each book. Each gets its textBookContent set and is hidden at the start, and the Name, NameKey and Thumbnail values stay what they are now. Because there is now more than one panel, the close-button wiring has to run for every book, using a ForEach over Books. Otherwise only the first book's panel would close. All the panels share the name "panelLibraryBook". Tests that look them up by path probably find the active one, but I should confirm that the lookup picks the shown panel and not the first inactive one. The shop label is a single string assignment.

The library test should loop over both books in a Chinese-language session. For each one it should press the localized title, check that textTitle matches, check that textBookContent starts with that book's opening words ("Long ago" or "Choose a block"), and then close the panel. After closing, it should confirm the book panel is hidden and panelLibrary is shown again, and that no errors occurred.